When a march sent to reinforce an ally is sped up from the march queue, it reaches the embassy early. But it is not yet proven that it stays there. It may disappear, or be processed again, once the arrival time it had before the last speed-up comes around. A reinforcement should stay in the ally's embassy until it is called home, no matter how often it was accelerated. The reinforce scenario should check this, so that a leftover arrival from an earlier schedule cannot quietly undo a reinforcement that has already arrived.

The reinforce scenario opens the march queue and loops up to 8 times. In each pass it opens BattleAccView from the march's row if needed, presses AccBtn, and waits briefly for an ArmyHelp march to show up. After that it only asserts that ArmyHelp appears within the longer wait and that Hawk Lord's assists count is 2, and then it moves straight on to the recall. Nothing waits past the moment the march was originally due. So if the server still acts on an arrival scheduled before the speed-up, and that removes the ArmyHelp entry or turns it around, the test never sees it. I probably need to look at how the server reschedules a sped-up march too, and make a stale arrival harmless there.

To pin this down, the test needs the arrival time in force just before the final speed-up. Each AccBtn press changes it, so I read the ArmyHelp_Go march right before every click and keep begin plus need as `due`. If no ArmyHelp_Go entry is found because the march has already landed, I keep the earlier value instead of resetting it. The times come from the server's clock in Unix seconds, so I compare them with DateTimeOffset.Now in seconds. I add a margin of 1.5 because of whole-second rounding. Then I assert that ArmyHelp does not vanish within that window.

One edge case: if `due` is never captured, the window comes out negative and the check is vacuous. Since the loop only clicks while no ArmyHelp march exists, that probably cannot happen. The existing assists count check then follows the wait, so it also covers the state after the old arrival time. The doc comment should also say that the reinforcement still stands in the embassy after that time.